Auto guns and enemies pick the wrong target. When an auto gun has an enemy in its range, it can swing toward some other enemy far away instead of the one it sees. An enemy touched by a robot goes for whichever robot the game finds first, which can be one 40 units off. Also, once no enemy is left, robots log errors every frame, and a robot that dies then probably never leaves its explosion behind. Targets should be the object actually in range, and robots should behave quietly, dying properly, when no enemies remain.

Right now `findenemy` and `FindRobot` react to a trigger hit but ignore the collider that hit them. They call `GameObject.FindGameObjectWithTag("Enemy")` or `("Robot")`, which returns one tagged object, not necessarily the one in range. `TowerRobot` does the same lookup in `Start` and in every `Update` and dereferences `.transform` directly, so with no enemy in the scene it throws. The rest of that frame's logic, probably including the death handling that spawns the bomb, never runs. The fix for the first two is already in hand: `ObjHit` is the object that entered the trigger, so I use `ObjHit.transform`. I could scan all tagged objects for the nearest, but the trigger has already told me which object is in range, so a scan adds cost and can still disagree with the collider. For `TowerRobot` I keep the per-frame lookup, make it null-conditional, and only walk and set a destination when `Enemy` is non-null, so the robot keeps its last destination. `FindGameObjectWithTag` returns a plain null when nothing matches, so `?.` is fine there.

The tests need to pin this down. For the gun, I buy an autogun and spawn a foe at (0, -60) and another at (-20, -20), then wait 2 seconds. The gun's y rotation must be 219 to whole-degree precision, which faces the nearer foe, and there must be no errors.

For robots, I place one robot at (40, 0, 0) with its NavMeshAgent speed zeroed so it stays far off. I spawn a foe at (0, 30) and a second robot at (0, 0, 29), and after 0.1 s `TowerEnemy.Enemy` must be the near robot. Then I destroy the foe and stop spawning by pushing `TowerSpawn.currentTime` to 10000 and setting `TowerWave.numOfEnemy` to 10. I assert nothing tagged Enemy remains, kill the near robot with `TakeDamage(1000)`, and wait 1.1 s. Exactly one robot should remain, exactly one `TowerExplode(Clone)` should exist, and `World.Errors` should be empty.